Pasting the same clipboard contents twice in the map editor misbehaves. The second paste does not add new objects. It moves the copies already on the canvas and inserts them into the item list a second time. Stale cut markings also persist after a new copy or cut. Each paste should add independent new copies, and marks from an earlier cut should be cleared when the clipboard is refilled.

Right now Paste walks `clipBoard`, moves each object by 20,20, and adds that same instance to `Items`. After one paste the clipboard objects are live canvas objects. A second paste shifts them again and appends them again, so `Items` holds duplicate references to one object and the earlier paste moves too. The fix is to keep the clipboard entries as templates. I still move each clipboard object by 20,20, so every paste lands one step further along the diagonal. Then I add `o.Clone()` rather than `o`. I could clone first and move only the clone, but then every paste would land at the same offset. Moving the template keeps the walking-diagonal behaviour.

Separately, the copy/cut path needs a change. Before a new clipboard is built, it should call `SetCutState(false)` on every item in `Items`. Otherwise objects marked by an earlier cut stay marked. A test should paste twice and check that `Items` gains distinct instances at +20 and +40, and that the first paste does not move.